Across the chart forms in zalvaNex.Member.Chart, the catch blocks that report errors with XtraMessageBox.Show still store the returned DialogResult in a local variable, usually named result, that nothing ever reads. The compiler flags each of these as an unused variable, which clutters the warning list and hides the warnings that matter. The same pattern shows up wherever a return value is ignored. I want these unused locals gone so the build is quieter. What the user sees when an error is reported must not change in any way.

In this form, each handler wraps its work in a try block. The catch block shows the exception text, err.ToString(), in an XtraMessageBox. The box has the form as owner, Application.ProductName as the caption, an OK button and the Information icon. The comment on the first handler says any failure, including a bad filter text or a print error, is shown there and not passed to the caller. Every one of these calls assigns its DialogResult to a local named result that is never read afterwards. With only an OK button there is nothing to decide on anyway, so the variable is dead. The compiler warns about it once per handler, which is nine times in this file alone.

The fix is to call XtraMessageBox.Show as a plain statement and drop the declaration. An alternative would be a discard or a pragma to suppress the warning. A pragma only hides the noise, and a discard adds syntax for a value nobody cares about. A bare call states the intent best, because the box is shown for its side effect only. Moving these nine identical catch bodies into one helper is tempting. That is a larger refactor, though, and I want to keep this change mechanical and easy to review.

The same cleanup applies elsewhere in the namespace, and I'll do it in the same pass. Other forms use a variable named DialogResult, which shadows the type name and makes it confusing as well, or result with the Error icon. There are also unused bool results from Process.Start, named bl and start, and an unused int idx from barListItem1.Strings.Add. One spot needs care: the "Can't find MS Word" prompt uses MessageBoxButtons.YesNo but never reads resMSWord. Dropping the variable keeps that behaviour exactly as it is, since the answer is ignored both before and after. I should not quietly start acting on the answer here. That is a separate behavioural question and still needs a look.

There is no logic change, so a test mainly pins down that nothing else moved. Each handler should still catch its exception and show one message box with the same text, owner, caption, button and icon, and the exception should still not reach the caller. A clean build with these unused-variable warnings gone is the practical check. Beyond that, a quick manual trigger of one failing handler, such as a bad filter string, confirms that the dialog still appears as before.